The sale inquiry form's event handlers carry names copied from other screens. Some say purchase order, some purchase challan, some purchase master, and some use the short "SaleInq" prefix. This mix makes the form hard to read, to search and to maintain, because a handler's name gives no clue which form it belongs to. All handlers on the form should share one consistent name tied to the sale inquiry form. Behaviour must not change.

The partial class frmSaleInquiryMst, which derives from Liabrary.frmNavigation, has handlers named after other forms. OnLoadNav is frmPurcOrdMst_OnLoadNav. Load, InsertAfter and EditAfter begin with frmPurcChlnMst_, and SaveBefore in another partial does the same. SaveAfter is frmPurcMst_SaveAfter_Click. View, Print, EditBefore, DeleteBefore and DeleteAfter use frmSaleInqMst_. This probably comes from copying code between screens. It misleads anyone grepping for purchase challan logic, and it hides which handlers belong to this form. I'm renaming every one to the frmSaleInquiryMst_ prefix. That matches the class name, and it is the only prefix that no other form could plausibly share. I'm keeping the bodies as they are.

The risk is the wiring. These are private methods, so nothing outside the class calls them by name. They must be attached somewhere, though, most likely in the designer file or the constructor through += subscriptions or the base navigation events. Those subscriptions have to be renamed in the same step, or the build breaks. Worse, if any handler is bound by string name through reflection, a stale reference would fail silently at runtime. I still need to check how frmNavigation hooks these up. A manual check should confirm that load, insert, edit, save, delete, view and print all still fire, including the async InsertAfter, View and DeleteAfter paths, and that the guard on the btnSave/btnCancel checked state still returns early.